The demo-mode test for the other-school boarding letter only checks that no letter is left behind when img.jpg is missing. It never checks the stamped letter that demo users actually get. The test should show that the letter is written for the student, stamped, and saved.

Today DemoModundaHakkındaAçılır first checks that each button in düğmeler opens only Frm17Hakkinda. It then clicks BtnPansiyonDigerOkul and asserts that diger-okul-bilgi-talebi0.pdf is absent beside the program. That is the "refused and deleted" branch the comment describes for when img.jpg is missing. That assertion would also pass if nothing were written at all, so it proves very little. The stamping path is the one that matters in demo mode, and no test exercises it.

I want the test to follow the stamped path. Yazdır on the button should return document text containing "ALİ YILMAZ", which is probably the student the fixture seeds. DİSİPLİNdemorapor.pdf should then exist under Application.StartupPath, and I update the comment to match. This relies on img.jpg being present during the run. I still need to check that the test setup or output folder actually provides it, or the stamp step falls back to deleting the letter. The deletion of the plain letter is described in the comment but not asserted. I could add that assertion if the file name stays stable.